The Android Bluetooth service reports itself as disabled until something takes an Enable handle, even when the adapter is already on. Consumers that only check IsEnabled therefore miss a working central. The wanted outcome is that IsEnabled follows the adapter's on/off state, and that change notifications for it fire when the adapter toggles.

Today AndroidBluetoothService derives IsAvailable from Central.IsEnabled, which it links to the central's IsEnabled notification. IsEnabled, however, is computed as _enableCount > 0. So with the adapter on and no handle held, the service is available but not enabled. It also means IsEnabled stays true when the adapter switches off while a handle is out. The handle count is really a usage count, not a measure of whether the radio is working. I am making IsEnabled return Central.IsEnabled and adding a second Link from the central's IsEnabled to IsEnabled, so the property changes exactly when IsAvailable does. Then I am updating the class summary to say handles are counted rather than required.

The Enable path still keeps _enableCount. Its doc comment says the first handle and the release of the last one announce a change. That notification probably needs a look now, because it would raise IsEnabled without the value changing. A test should pin down three things: IsEnabled is true with the adapter on and no handles; it flips and notifies when the central toggles; and taking or releasing handles does not change it.